The named boolean argument that tells `GetOwnedTilesInRange` to include the centre tile no longer matches the method's parameter. The achievement handler's call to it is therefore out of step and will not compile. The call needs to line up with the current signature so that achievement checks keep building and behaving as before.

In the achievement handler I loop over `__BoardData.GetTakenOceanSlots()`. For each ocean tile I ask `GetOwnedTilesInRange` for tiles owned by `aPlayerLocalId` within range 1, and I add each tile ID to `__TileIds` with `AddUnique`. The call passes the centre-tile flag by name as `aIncludeCentralTile: true`. The parameter is probably being renamed to `aIncludeMiddleTile` in the board data code alongside this. A named argument with the old name stops compiling once that happens, so this call site must follow the rename.

I keep the named-argument form rather than switching to a positional `true`. It keeps the intent readable, and it stays safe if the optional parameters are reordered. The value, range and player stay the same, so behaviour should not change. I still need to search for any other callers that use the old name. A test should confirm that the ocean-adjacency achievement still counts the ocean tile itself along with its owned neighbours.